CoreLib and the ScriptedDOMPage code are still written against the old AngleSharp namespace layout, such as AngleSharp.Dom.Html and AngleSharp.Parser.Html. They no longer build against the newer AngleSharp release the project is moving to. Update them so everything compiles and behaves as before.

PartitionAttribute imports AngleSharp.Dom.Html, and its QuoteDirectory helper casts the object with `as` to the fully qualified AngleSharp.Dom.Html.IHtmlElement. It gives null for non-element nodes such as text or comments. In the newer AngleSharp the HTML DOM interfaces live in AngleSharp.Html.Dom, so the import and the fully qualified name both stop resolving. The fix is to point both at AngleSharp.Html.Dom.IHtmlElement. The `as` cast stays, so the null-for-other-types behaviour is unchanged.

The same rename has to happen across the project, and not in this file alone. EmulatorLoader and FileSerializer do the same kind of cast for input and textarea elements. The parser moves to AngleSharp.Html.Parser and now takes options plus a browsing context. The event loop interfaces move to AngleSharp.Browser, ICancellable moves to AngleSharp.Common, and Shutdown is dropped from the loop. Style access needs AngleSharp.Css. Some files end up with a duplicate using of AngleSharp.Dom, which probably only needs tidying. A test should check that QuoteDirectory returns the element for an HTML element node and null for a text node.